Two bugs need fixing. First, when the player picks a helicopter skin they have not bought, or one that cannot be applied, the shop still saves that requested index as the chosen material. After a restart the game may use a skin the player never owned. The saved value should always match the skin actually selected. Second, picking distinct random items from an array with duplicate entries can hang forever once the request exceeds the number of distinct values. The call must always return.

In ShopManager, the material setter works out `selectedmaterial` and can fall back to 0 when the skin is not bought or not applied. It then writes the raw argument `i` into the "material" PlayerPref anyway. A comment next to that write even admits the flaw. The fix is to persist `selectedmaterial` after it is decided, not the request. I don't want to add a separate early-return path, because the existing branch logic already settles the right value.

For RandomArray, both overloads switch into distinct-pick mode when `count < array.Length`. Inside that mode they keep redrawing while the value is already among the filled slots. An array like three copies of "a" has length 3, so asking for 2 enters distinct mode. The first draw is "a", and the second can never differ, so the loop never ends. The guard should compare against the number of distinct items, `array.Distinct().Count()`, so repeats are allowed whenever distinct picks could run out. I'll update the doc comment and drop the stale comment about looping forever. The `canRepeat` overload has the same condition and needs the same change. Computing Distinct once per iteration costs a little, but these arrays are small.

The tests should pin down the saved material after a valid purchase (1) and after a rejected selection (0). For the hang, I'll run both overloads on an all-duplicate array in separate tasks and assert they finish within a timeout. That way a regression fails the test instead of hanging the whole suite.